When the view-cut check tries to subtract the cutting body from an uncut body, the operands are in the wrong order. The wrong body is treated as the target, so uncut bodies are shown or skipped incorrectly. Uncut bodies should be decided by subtracting the cut body from the view's own body.

Right now the code calls ufSession.Modl.SubtractBodies with body1.Tag first and body.Tag second. SubtractBodies takes the target first and the tool second. So the code subtracts body from body1 instead of taking body1 away from the entity's own body. Whether that call succeeds, together with cutViewMaterialSide, is what decides the result. If it does, the method logs and returns cutViewMaterialSide. Because the result tags are never read and the rollback in finally removes them, only the success of the subtraction matters. The wrong operand order therefore changes which bodies count as "uncut bodies of this view".

The fix is to swap the two arguments so body is the target and body1 is the tool. That fits the comment and the log message, which describe this entity's body being cut. The rollback and the branch on cutViewMaterialSide stay as they are. A test should use a body that only the correctly ordered subtraction succeeds on, or fails on. It should then check the shown or skipped outcome for both values of cutViewMaterialSide. It is probably also worth checking whether other callers use the same order.